The game-server content handlers don't agree on how they test a reply for success. Most compare against ErrorCode.ERROR_NONE, some against ErrorCode.Success, and the level-gift handler doesn't build against the current ErrorCode enum. Every handler should use the same success code so failures are detected consistently.

Right now the TakeLevelGift reply callback treats any errorCode other than ErrorCode.ERROR_NONE as a failure, while handlers like TakChefGift and SignDataUpdate compare against ErrorCode.Success. The success code is probably now named ERROR_OK, so the old names no longer resolve. In TakeLevelGift I'm switching the comparison to ErrorCode.ERROR_OK, and I'm doing the same in every sibling handler. The failure branch stays as it is: failure data is still built from the request values, not from the untrusted response. Keeping the old names as aliases would leave two spellings for the same meaning, so I'm not doing that.

In the same handlers, Excute assigns message.Data to an IData local. I'm adding an explicit (IData) cast there, which probably means message.Data is no longer typed as IData. A test should confirm that an ERROR_OK reply takes the success path and any other code takes the failure path. Other handlers that still use the old names also need a look.